Two match tests cover the same speedhack kick. One keeps the match's own kicker through a special Quickplay option. The other adds a kicker with a longer check interval. Only the first checks the disconnect reason and the suspicious-player record. Merge them into one test so Quickplay loses its special case.

Today Quickplay takes a speedhackKick flag. When the flag is false, Quickplay destroys the SpeedhackKick in the map. AGameClockFasterThanTheWallClockIsKickedAsASpeedhack passes true and expects a return to the Lobby within 30 s, with the time in the range 29 to 32. It also checks the "SpeedHackKick" disconnect reason and a single suspicious player. TheSpeedhackCheckRunsEveryCheckTime instead adds its own SpeedhackKick with checkTime 20 and expects a return within 60 s, in the range 59 to 62, but it checks nothing about the reason. The second scenario covers the kick and the interval, but not the reason or the record that the first one checks.

I will keep the checkTime-20 scenario under the first test's name and add the disconnect-reason and SuspiciousPlayers assertions to it. A short comment will say the check runs every checkTime and that the third check in a row kicks. That fits 60 s at a 20 s interval.

With nothing left passing the flag, Quickplay drops the parameter and always destroys the map's kicker, and its comment is updated to match. Any other callers that pass color or seed by position need a look, because the parameter order shifts.